The Ldi application and other callers refer to service kinds by names our service-kind enum does not have, such as PureDecision, OnLine, HostSources, MoreInformation or PackEcuadorPROJUD. Code that uses those names does not compile, and parsing them from text fails. We want each of those names accepted as another name for the kind it already means. The numeric values that are already stored and sent must not change, so existing usage records and API payloads keep the same meaning.

The service-kind enum in this namespace ends at SearchMoreInformationHistory = 26, and every member has one name. The Ldi application has its own vocabulary for the same kinds. Sometimes several of its names mean one kind: OnLine and OnLine_Search_Sources both mean OnLineEvaluation, and CorporateMeshEval and ElasticSearchGetAutoridadDelDocumento both mean BrowseCorporateMesh. I will add each of its names as a member whose value is the existing member it means, for example FechaNovedad = ExternalFechaNovedadGetting. The sibling enums for operators, joins, batch states and results are getting the same kind of aliases.

I could map strings to kinds in a translation table or in a custom converter. That would leave compile-time use of the names broken and would need every parse site to change. With enum aliases, Enum.Parse and direct references both work, and nothing else has to move. Each alias names its target member and has no literal number, so nothing is added to the implicit sequence and no existing value shifts. The trailing comma after SearchMoreInformationHistory is the only change to the existing members.

There are side effects to weigh. ToString and default serialization on a value that has aliases may return any of its names, so anything that persists or shows the enum by name needs checking. Enum.GetValues will return the same values more than once. A switch that lists both an alias and its target fails to compile, because they are the same constant. PureDecision points at Unspecified, so it takes whatever value Unspecified has. Tests should check that every Ldi name parses to the value of its target, and that existing values such as 24, 25 and 26 stay the same.